Inserts that fail on a constraint other than a primary key or unique index are being treated as harmless duplicates and silently skipped. Only genuine duplicate-key and unique-index violations should be ignored. Every other constraint failure should surface, so that real data errors are not lost.

The duplicate check reads the extended error code with SQLite3.ExtendedErrCode. It returns true when that code HasFlag ConstraintPrimaryKey or HasFlag ConstraintUnique. HasFlag only asks whether all the bits of the given value are present. The extended constraint codes are built from the base constraint code plus a sub-code, so they share bits. Probably a code such as a trigger or check failure has every bit of the primary-key or unique value set. Such a failure then passes the test and is reported as a duplicate. Masking the bits differently would still depend on how the codes are laid out. The simplest fix is to compare the whole code for equality with each of the two values.

The comment needs to say why the comparison is exact. I want tests that pin down two things. A primary-key violation and a unique-index violation must still return true. At least one other constraint failure, such as not-null, check or foreign key, must now return false and not be swallowed.